The add-cash-box form opens with an empty account code, so the user has to make one up, and guessing risks clashing with existing boxes. When a new box is being created, the form should open with the next free box code already filled in.

Right now the form's Load handler is empty, so for a new box ac_code stays blank until someone types a value. The comment I plan to leave gives the intent: a box should take the next number among the boxes, the same way acounts.maxid_acounts numbers an account of a given kind. The query I want is the max of ac_code converted to INT, restricted to ac_kind = "صندوق", plus one, with NZ so that an empty table gives 1. I run it only when hala is "new" and ac_code is still empty. That way editing an existing box, or a code already set by the caller, stays as it is. I close Conn in both the success path and the Catch. A failure leaves the field blank, and the user can still type a code.

The test currently builds a code by hand with NewAccount("x").Replace("9","8"). It should instead read f.ac_code.Text right after the form opens and assert that the code is greater than 11101. That shows the seeded boxes are counted. The test then saves the box as before.